The item exchange box works out the wrong maximum number of exchanges. If one required material allows zero exchanges, that zero gets overwritten by a later material's count, so the player can appear able to exchange when they cannot. Also, when the UI fails to open, the open helper still tries to show it and crashes. Both should behave correctly.

In SetItemInfo, maxExchangeCount is taken from ownItemCount[i] / MaterailCount[i] whenever it is still 0, and otherwise lowered by later materials. Because 0 doubles as "not yet set", a material the player owns too few of produces a quotient of 0. The next shown slot then sees 0 and overwrites it with its own quotient. The result overstates what can be exchanged. Choosing a sentinel like -1 would also work, but a local isMaxSet flag is clearer and keeps maxExchangeCount's meaning clean. The first shown material sets the value, and later ones go through the existing else branch, which probably only lowers it. Slots that are not shown never touch the flag. If no material is shown, maxExchangeCount keeps whatever value it held before the loop. I should check where that is initialised.

In the static open helper, instance.SetActive(true) sits outside the null check on the result of ActiveUI. A failed open therefore dereferences null. Moving the call inside the check fixes this, and the helper still returns null to the caller. Tests should pin down two things: with materials [insufficient, sufficient] the count must stay 0, and a null ActiveUI result must not throw.